In the code manager, the layer grid and the code table's domain layers drift apart. Deleting a layer takes it off the grid but leaves it in the code table, and codes still point at the deleted layer. Pasting a layer puts it on the grid but not in the code table. Both operations should keep the grid, the domain layers and the codes consistent.

Right now, removing a layer from a non-field code table calls only Layers.Remove on the grid and clears validations for that target. The layer's LayerViewModel stays in codeTableViewModel.CodeTableDomainViewModel.Layers. Any code whose Layer is that grid view model keeps a reference to a layer that no longer exists. The paste path has the mirror-image gap. Its comment even says a pasted layer goes to the grid only, while AddNewLayer also adds it to the domain layers. So pasted layers probably never reach the domain model and are lost or inconsistent.

I'll make removal also take the LayerViewModel out of the domain layers. It will then walk codeTableViewModel.AllCodes and reset every code whose Layer equals the removed grid view model to LayerGridViewModel.None. Falling back to None is better than leaving a dangling reference or blocking the delete. Paste will add newLayerViewModel.LayerViewModel to the domain layers, matching AddNewLayer, and I'll update the comment to say so. Field code tables keep skipping removal as before. Tests should check three things: deleting a layer removes it from both collections, codes that used it end up on None, and a pasted layer shows up in the domain layers.